The HZHControls types, UCSampling among them, now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The test shims still name the old DORSAVEL namespace. They need to point at the relocated types so the shim classes compile and detour the right controls again.

ShimUCSampling is tied to its target in two places, and both name global::DORSAVEL.ThirdParty.HZHControls.Controls.UCSampling: the ShimClassAttribute typeof and the constructor parameter type. Once the control's namespace is SyvaNex.Gui.ThirdParty.HZHControls.Controls, the old fully qualified names probably no longer resolve. Both references should use the new name. If only the constructor parameter were updated, the attribute would still name the old type. I keep the global:: qualification as it is. That is the least disruptive fix, and it avoids any clash with the shim's own namespace, which stays DORSAVEL.ThirdParty.HZHControls.Controls.Fakes. Moving the Fakes namespace as well would be a larger rename that callers would feel.

The short UCSampling in ShimBase<UCSampling> relies on a using directive. That still needs a look in this file, as the sibling shims had to switch theirs. ShimUCCombox, ShimRegionHelper and ShimNavigationMenuItemExt all get the same retargeting. A test should build a ShimUCSampling over a real SyvaNex UCSampling and confirm that the shim applies.